In LoadColorConfigurationInternal, the local that holds the color wheel's center point is named centerY, though it holds both X and Y coordinates (140, 140). The misleading name invites mistakes when someone later edits the palette position calculation. Please give it an accurate name.

Right now the code builds a SolidColorBrush from the saved RGB values. It creates a System.Windows.Point at (140, 140) and stores it in a variable called centerY. It then passes that point, along with a radius of 140, to Utility.GetPointLocationBySolidColorBrush to find where the color sits on the wheel. The point is the full center of the wheel, not a Y coordinate. The "Y" suffix reads as if only the vertical component were meant, which could lead a reader to suspect a bug or to pair it wrongly with some X value.

I will rename it to center and update its single use in the utility call. This is a purely local rename, so behavior stays identical: same point, same radius, same debug log. No other code needs to change. No new test is warranted beyond confirming that the calculated position logged for a given RGB is unchanged.